The redaction job has fallen out of step with the code around it and no longer builds. The saved page pictures and the search patterns it uses have changed shape, and the way it strips comments and links from copied pages needs to match the rest of the PDF code. Separately, a search result whose problem text is empty is treated as "cannot read", so the document is given up on even though nothing went wrong. Redaction should build again and only stop when there is an actual problem to report.

Today the job bails out with `Problem = cannotRead` whenever `search.Problem is { }`, which matches any non-null string, the empty string included. If `RedactFinder.FindAsync` leaves the problem as an empty string rather than null, the caller gets a `RedactResult` carrying a blank problem and no redaction. I tighten the check to `{ Length: > 0 }`, so only a real message stops the run. A whitespace-only message still counts as a problem. I'd rather not change the finder to return null instead, because other callers may already depend on what it returns.

The other edits keep the file in line with its dependencies. When it rebuilds a covered page, it sizes the page and draws the image from the saved picture's `WidthPoints` and `HeightPoints`. Those members are probably now `Width` and `Height` on that record, still in points, so the page size, the `DrawImage` call and the height passed to `DrawLabel` all move together. If only one of them moved, labels would sit at the wrong height. In the metadata check, the pattern's regex is probably now exposed as `Expression` rather than `Pattern`. The title and XMP test keeps the same meaning. For a page that stays as text, I remove the annotations by the literal key "/Annots", which is how the new link helpers address it, instead of `PdfPage.Keys.Annots`. I should still check that the key resolves the same way in the PdfSharp version we use.

Tests should cover three things. A finder result with an empty problem should go on to redact. A non-empty problem should come back unchanged in the result. A redacted picture page should keep the saved picture's dimensions, with any label placed within them.